Many model classes, such as SitePlannerMap, each implement property-change notification on their own. They repeat the same event declaration, raise helper and compare-then-assign setter. Some pass the property name with nameof and one uses CallerMemberName. This boilerplate should be shared in one place so the setters become one-liners and behave the same everywhere.

SitePlannerMap implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private NotifyPropertyChanged(string) helper, and its GridCellSize setter compares with != before it assigns and raises the event with nameof(GridCellSize). The same pattern is copied into TimelinePrefilterParameters, DataToExcelMapping, CalculatorMapping, GeometryModel and probably more. I am moving it into a shared abstract PropertyChangedBase in SIMULTAN.Util. That class exposes a protected NotifyPropertyChanged that takes a CallerMemberName argument, and a SetProperty<T>(ref field, value) that returns whether anything changed. I prefer a base class to a per-class helper or an extension method because the event has to live on the instance, and only the declaring class can raise it.

SetProperty compares with EqualityComparer<T>.Default, not !=. That is the same for int. For strings it gives the same value equality, and for FileInfo it gives the same reference equality. The System.ComponentModel using then goes unused. A test should check that assigning the same GridCellSize raises no event, and that a new value raises exactly one event named "GridCellSize".